In service mode, choosing the cabinet configuration entry opens the cashless configuration screen, which is wrong; it should open the cabinet section of the settings module. Also, leaving a module whose End throws can leave service mode stuck in that module; leaving should always succeed and report the error instead.

The mode switch maps ModuleMode.ConfigureCabinet to typeof(ConfigureCashless) with the usual target. That looks like a copy slip. Cabinet settings probably belong in ChangeSettings, opened on its "Cabinet" part by passing that string as the target, the same way ChangeSettings is entered for its own mode. I still need to check that ChangeSettings accepts "Cabinet" as a target.

In the leave path, _Module.End() runs before _Module is cleared. If End throws, the field keeps its reference, the exception escapes, and every later leave hits the same module again. I'll copy the reference to a local, null the field first, and then call End inside a try. The comment about End running only once still holds, and more reliably. I report a failure through ModeException, guarded for null, with a label built from the module's type name. I don't swallow it silently and I don't rethrow it. Tests should check three things: a throwing End leaves _Module null, ModeException fires once, and ConfigureCabinet enters ChangeSettings with "Cabinet".